The bill-type and bill-operation-type enums are being consolidated into a single naming scheme based on voucher types. The sale order domain service still uses the old member names for sale orders, combined orders, purchase bills and the import log entry, so it no longer matches the shared types and will not build. The service needs to use the consolidated names without changing behaviour. Order loading, detail and quantity queries, the auto-creation of receipts, importing drafts and the operation log must keep passing the same bill types as they do today.

This domain service passes a bill type in many places. It loads an order header through Web_GetOrderIndex. It reads detail lines through Web_GetOrderbill and Web_GetOrderbillByIds. It runs an inline query against bill_orderbill for the configured quantity, and another that joins Bas_Stock and Bas_CargoType and filters by billnumberid and billtype. Each of these passes BillType.OrderBill_Sale as the billType parameter. The auto-creation method compares its incoming billtype against OrderBill_Combine and OrderBill_Sale to decide whether a receipt or advance receipt is allowed. The import path logs with BillOperationType.Import, and the draft validation path loads the draft with BillType.BuyBill.

The shared enums are moving to one name per voucher type, such as SALEORDER_VCHTYPE, COMBINATION_ORDERBILL_VCHTYPE and BUY_VCHTYPE for bills, and BillImport for the import operation. Sibling services are already switching, for example BT_Sale to SALE_VCHTYPE, and both Combination and OrderBill_Combine to COMBINATION_ORDERBILL_VCHTYPE. Once the old members are gone, every reference here breaks, so this file has to follow.

I could keep the old names as obsolete aliases in the enum and leave this file alone. The point of the consolidation is to stop two names meaning the same voucher type, though, and the combined-order case shows that duplicates already exist. So I am replacing the references directly. The change should be a rename only. Each new member must carry the same underlying integer as the one it replaces, because Dapper sends these enums to the stored procedures and to the inline SQL as integers. The sale order auto-creation checks also cast billtype to int before comparing. I still need to confirm in the enum definitions that SALEORDER_VCHTYPE equals the old OrderBill_Sale value and that COMBINATION_ORDERBILL_VCHTYPE equals OrderBill_Combine. If the values differ, orders would silently stop loading, or the wrong auto-create setting would be consulted.

The combined-order branch needs a closer look. The combination order domain passes its type as an int into BuyOrSaleCreateOrder, and that value ends up compared against COMBINATION_ORDERBILL_VCHTYPE here. If the old Combination and OrderBill_Combine members had different values, the merge changes which branch fires. I want to verify that before relying on it. The same applies to the operation log: BillImport should map to the same stored operation code that Import did, or existing log reports would show a different action for new imports. The draft path that loads the purchase bill through BillAppService.LoadBill also depends on BUY_VCHTYPE keeping the purchase bill's value.

Other references across the solution have to change together with this file. These include the sale bill application service, the retail back bill, the sale bill batch handler and the combination order domain. Any remaining uses of the old names, including string or SQL comparisons that might embed the numbers, probably still need a search.

For tests, I would load an existing sale order by bill number and check that the header and details come back. I would fetch details by a comma-separated id list and confirm the quantity override still applies. I would run auto-creation once with a sale order and once with a combined order under each setting, checking that the right setting blocks or allows the receipt and that the message names the correct receipt type. Importing a draft should still write an import entry to the operation log, and a purchase draft should still load and map for validation.